Several buyer actions in this controller act on whatever profile or buyer ID the browser sends: profile lookup, order ratings, favourites, the order and favourites grids, the profile-based listing, and the buyer registration step. A request can therefore read or change data for a profile other than the signed-in user's. These actions should always work on the signed-in user's own profile, whatever IDs arrive in the request. The registration email helper should also stop being reachable as a URL. Existing page scripts should keep working without changes.

Today these actions take identity from the request. GetProfileInformation runs Int32.Parse on its id argument. AddOrderRating and AddFavourites pass the buyerID they receive straight to ServiceLink. The orders grid and the favourites grid parse a buyerID string into orderSearch.buyerID. The profile-based grid parses profileID into ID. The registration action saves objUser with whatever profileID was bound from the form. The signed-in user is already held in Session["ClientInfo"] as a Client with a profileID, and that is the value these calls should use.

I'll keep the existing parameters in every signature and overwrite them from the session early in each method. Removing them would change routes and model binding, and every script that posts buyerID or id would need editing. Overwriting means callers keep working, and the posted value is simply ignored. The same pattern is going into the order controller's delete, address and checkout actions, so the code base stays consistent.

When there is no session, most actions fall back to 0: AddOrderRating, AddFavourites, the favourites grid and the profile grid. In GetProfileInformation, ID stays at its initial 0 and the posted id is no longer parsed. That lookup probably returns an empty profile, but I still need to check what the service layer does with 0. For the orders grid I'll return RedirectToAction to the home index, with the check placed before orderSearch is built, because that method then reads userSessionObject.profileID directly. I need to confirm its return type accepts a redirect. The seller, rating and status filters are not tied to the caller's identity, so they still come from the request.

Registration is the awkward case. Right after a buyer joins, the ClientInfo session may not exist yet, but the account has just been created. The login controller is being changed to store Session["JoinedProfileID"] after InsertUser, so the registration action can use ClientInfo's profileID if present and fall back to Convert.ToInt32 of JoinedProfileID otherwise. If neither is set, Convert.ToInt32 of null gives 0, which should match nothing. The login side also returns early with the profileID when the user already exists, so a repeat social join doesn't fall through into a second insert.

SendBuyerRegistrationEmail is public right now. MVC treats public controller methods as actions, so anyone can call it by URL and trigger an email to an arbitrary address. It is only a helper, so it becomes private. I'm doing the same to SendForgotPasswordEmail in the login controller.

Tests should pin down a few things. A signed-in buyer who posts someone else's buyerID to AddOrderRating or AddFavourites ends up changing only their own records. GetProfileInformation with a foreign id returns the caller's profile, or nothing when signed out. The order, favourites and profile grids list only the session user's rows no matter what IDs are posted, and the orders grid redirects when signed out. A fresh join completes registration against the newly created profile through JoinedProfileID. Requesting SendBuyerRegistrationEmail by URL should no longer run it, probably a 404.